Several controller actions in the BMC UI fail on edge cases. The customer detail page crashes when a customer registered in the current month. An error in one action returns text that the caller cannot parse as JSON. The distribution sales report throws when the sort name or direction is missing. Each of these should behave gracefully.

The frequency calculation takes the difference in calendar months (year and month only, ignoring the day) between customer.RegDate and now, then divides ConsumeTimes by that count. For a customer registered this month, time is zero. Since ConsumeTimes is probably an integer, that throws a DivideByZeroException. I'm clamping the divisor to at least one with Math.Max, so a customer who is new this month counts as one month and the page still renders. It would be worth checking whether a RegDate in the future can make time negative. The clamp covers that case too. A test should pin a same-month customer and confirm the value equals ConsumeTimes.

In the catch block, the Error object is passed through ToString. Elsewhere the callers expect a JSON payload, so I'm switching to ToJson to keep the error response in the same shape as the success path. In the sales report action, SortName and Direction come from the request and can be null. The current check against "" lets null through, and Dictionary.Add then throws on a null key. Using string.IsNullOrEmpty skips sorting when either value is absent. Tests should cover null and empty sort parameters.